The energy orb's random disappear-time property has a cryptic abbreviated name, RdmDisaprTime. It should get a clear, readable name, in line with the clearer names being given to the "last shown level" fields in the gravity and wind components. That way readers understand the orb timing code without guessing at abbreviations.

In EnergyBase, RdmDisaprTime is a public float property. Its summary comment says it is the orb's random disappear time. The getter probably draws a fresh random value on each read, and the Awake-style setup comment says the time is drawn once when timeHelperForDisappear is built and again in ProduceEnergy for each new orb. The name is hard to read, so I'm renaming it to RandomDisappearTime. I'm doing it alongside the ForwardGravityLevel→LastGravityLevel and ForwardWindLevel→LastWindLevel renames, which fix names that hid what the fields mean.

This is a pure rename. The TimeHelper construction and the ControlTime reassignment inside ProduceEnergy keep their behaviour, including one draw per read. Because the property is public, other scripts or serialized references might use the old name. I still need to search the project for every remaining RdmDisaprTime reference before building. No new test is needed beyond confirming that the project compiles and that orbs still disappear at varied times.